While a program launched from the main menu is running, the menu is frozen: it neither repaints nor handles input until that program exits. The menu should stay hidden while the child runs, come back when the child exits for any reason, and never block its UI thread.

Right now StartApplication sets EnableRaisingEvents on the process, starts it, and hides the menu only after a successful start. Then it calls WaitForExit and Show on the UI thread. Since the call blocks, the message loop stops for as long as the child lives. My plan is to subscribe to the Exited event and drop the synchronous wait. EnableRaisingEvents is already true, which makes this the obvious route. Polling with a timer would also work but adds state for no gain. Exited fires on a worker thread, so the handler has to marshal Show back with this.Invoke. The subscription goes in before Start, so a child that exits very quickly still raises the event.

One edge case needs a look. If Start throws, the menu is never hidden, so the handler should never fire. Still, I should check that Exited cannot fire in that path. Another case: if the form has been disposed when a child exits, Invoke would throw. Closing the menu while a child runs is probably rare, but I should check it. The UI test can no longer rely on a watcher thread joining after a blocking click. It should click with a time bound and confirm the child starts. Then it pumps messages and asserts the child is still running while the menu is hidden. Finally it kills the child and waits until the menu becomes visible again.